In the hardware-identity class, each lazily computed property (title, BIOS id, disk id, motherboard id, video controller ids, network card id) has a `using` statement for the management object collection followed by one or two blank lines before the assignment it guards. This makes it easy to misread the `using` as finished and the assignment as sitting outside it, and a later edit could slip a line in between by accident. The wanted outcome is purely cosmetic: each `using` sits directly above the statement it scopes, with no change in behaviour.

Each property getter checks whether its cached field is null. If it is, it opens a `ManagementObjectCollection` through `GetMoc` with a WMI class name such as "Win32_BIOS" or "Win32_DiskDrive" inside a braceless `using`, then assigns the field from one or more `GetValue` calls. Because the `using` has no braces, its body is exactly the next statement, which is the assignment. The compiler ignores the blank lines in between, so the collection is already disposed after the assignment. The trouble is only for readers: the gap makes the assignment look unguarded, and it invites someone to add a line in the gap that would silently become the `using` body instead.

I am only deleting the blank lines so every `using` sits right above its assignment. I considered adding braces, which would remove the ambiguity more firmly, but that touches many more lines and changes the indentation of the multi-line concatenations with their trailing comments. Closing the gaps is the smallest change that makes the scoping visible. The indentation is already a mix of tabs and spaces, and I am leaving that alone to keep this change focused.

The getters for title, BIOS, disk, motherboard, both video-controller variants and network card all follow this pattern. Nothing outside these getters needs to change, and behaviour is identical, including disposal timing and the values built. No new test is really needed. If the existing tests cover the identifier values, they should pass unchanged. At most, a build confirms that each assignment is still the `using` body.